The item formula screen misbehaves in several ways. After the item code is edited, saving can still use the previously loaded item, or crash when no item is loaded. The Total calculation crashes when a row's quantity is blank or not a number. Saving clears the old formula lines under the wrong condition. It also drops every line after the first blank row. Saving should always target the item currently entered, and keep every filled line.

Itemd_TextChanged clears Description but leaves Itemd.Tag as it was. After the code is edited to something that does not resolve, the previous item's serial probably stays in Tag. Save then reads Itemd.Tag.ToString() without checking it. That either writes lines under the wrong item or throws when Tag was never set. I'll reset Tag to null at the top of the handler so it only holds a serial for a resolved item. Save will return early when Tag is null and must put the cursor back to Default, because it has already been set to WaitCursor. The delete statement filters irow by a formula column. The formula id belongs in ref, the same column the phase screen uses for iphase deletes. So the condition becomes ref= FormulaId.

The save loop stops at the first row whose first cell is null or empty. Every row after a gap is silently lost. The phase screen is switching to skipping such rows with continue, and I'll do the same here; the grid's blank new row is then skipped too. In the price recalculation, Double.Parse on the Qty cell throws on null or text. Using TryParse over Convert.ToString turns a blank quantity into 0, so the row's total is 0. A test should check four things: an unresolved code saves nothing and leaves the cursor normal; rows after a blank row are saved; the delete filters on ref; and a blank Qty gives a zero total with no exception.